The PLC core tests call the timer and counter instructions with a bare `Dir._Sub` or `Dir._Add` for the count direction. In the test project that name does not reliably resolve to the PLC's direction enum. The tests should name the direction enum without ambiguity, so they build and keep checking timer, counter and scan behaviour as before.

Four places in these tests pass a direction to the PLC instructions as a bare `Dir`: `InstructionLibrary` and `ScanAdvancesARunningTimer` call `PLC.T(n).Tim(..., Dir._Sub)`, and the counter loop calls `PLC.CT(..., Dir._Add)` twice. The enum they mean lives in `Module1`. Inside the main project, module members are probably visible without qualification. From the test file, though, `Dir` can be read as something else. In VB the likely clash is the runtime's `Dir` file function. Either way, the bare name is fragile.

I am writing `Module1.Dir` at each call site rather than adding a project-level import or an alias. Full qualification is the smallest change, and it makes the intent plain to anyone reading the test. I don't want to rename the enum either, because every caller in the PLC code would have to change with it. Nothing in the assertions changes. The timer still has to stay off for five `Ex(10)` steps, the counter still has to reach its set value after three rising edges, and the running scan still has to bring `T(3)` out within the sleep. Those existing checks are what the tests keep pinning down. I should still search the other test files for any unqualified `Dir` left over.